Applying this migration to a database that already holds award results fails when it changes AwardResults.Year from a short to a date. The migration should apply cleanly, and existing rows should end up with Year set to 1 January 2100 at offset zero, as the comment already promises.

The Up method calls AlterColumn on "dbo.AwardResults" "Year" to turn the existing short column into a non-nullable DateTimeOffset with a default. On SQL Server, which the dbo schema suggests, that becomes an ALTER COLUMN from a small integer to datetimeoffset. That conversion is probably not allowed in place, so the whole migration stops there. The comment already accepts that old year values are lost and replaced by 1 January 2100 at offset zero. So I do not need to keep the data, and I do not need a temporary column with a conversion step.

Dropping the column and adding it back with the same type, precision and default value gives exactly the outcome the comment describes. SQL Server fills the default into existing rows when it adds a non-nullable column. Down still needs a look, because the reverse AlterColumn from datetimeoffset back to a short probably fails the same way and may need the same drop and re-add. A test should apply Up to a database that already has AwardResults rows and check that each Year is 2100-01-01 at offset zero. It should then run Down and confirm it succeeds.